When the active-contract report fails to load, the grid just ends up empty and nobody is told why. A user cannot tell a real failure from "no active contracts". The failure's underlying message should be shown to the user before the empty grid is displayed.

The background worker first resets contratSummaries to an empty list. It then blocks on the async fetch, so any exception is rethrown inside DoWork and arrives in bgwLoadReport_RunWorkerCompleted as e.Error. That handler hides pgpPayments and binds bsActiveContractSummary to contratSummaries, but it never looks at e.Error. On failure the grid is quietly cleared, and the comment says as much. I want to keep that behaviour, an empty grid with refreshed footer sums, and only make the failure visible.

The right place is the completed handler, because it runs on the UI thread and can show a dialog directly. Catching inside DoWork would need marshalling back to the UI. I use XtraMessageBox to match the DevExpress UI. I show e.Error.GetBaseException().Message because the async fetch probably wraps the real cause, for example in an AggregateException. The binding should still run after the message so the grid clears. A test should force the fetch to throw and check that the message appears and the grid ends up empty. The comment also needs updating.